Event handlers that move document data between a screen and its business object have to cast the object returned by the document factory to a concrete bean class before they can call the form load and store operations. This happens in the MES inspection point handlers, schedule, material list, template checkpoint and preferred vendor code. The casts are noisy and tie UI code to an implementation class. If a document ever isn't that class, the result is a bare null reference error. Handlers should be able to load from and write to a form through the document's own interface, with behaviour unchanged.

In this handler, four code paths follow the same steps. They create an IMESInspectionPoint through UdoFactoryClass.CreateDocument, then cast it with `as` to API.Core.UIUDOBean and call LoadFromForm. The first path calls GetAssignedMI. The category path narrows the list to the current class. The two choose-from-list paths set the bean's fields and then cast again to call LoadToForm. The class path clears U_Category. The category path copies U_ClassCode into U_Class. Both then move an OK-mode form to update mode.

The cast exists only because the document interface probably doesn't declare the form methods, so callers fall back to the concrete base class. That has two costs. UI handlers depend on UIUDOBean even though they otherwise work through interfaces. And an `as` cast fails silently to null, so a factory returning anything else ends in a NullReferenceException on the next line, with nothing pointing at the real cause. Swapping to a hard cast would give a clearer exception, and a helper could hide the cast. Both leave the coupling in place, though. Exposing LoadFromForm and LoadToForm on the document interfaces lets the compiler check each call, and the call sites shrink to plain method calls.

Behaviour has to stay identical. Each call still reaches the same object the factory returns, so the order of operations matters as much as before. The form is read before bean fields change, and the bean is written back before the mode switch. Any class that implements these document interfaces without deriving from UIUDOBean would now have to supply the two methods itself. I still need to check whether such implementations exist, probably in test doubles or older documents. If the interface members would clash with existing members on UIUDOBean, that also needs a look.

This isn't confined to one file. The same cast appears in the schedule duplicate, material list copy, template checkpoint duplicate, the MES inspection point duplicate menu and the preferred vendor delete handler, and all of them should change together. The preferred vendor code also casts Rows to IEnumerable<IPreferredVendorsRows> before running LINQ over it. If the rows collection becomes typed as enumerable on the interface, those casts can go too, keeping the Any and Sum logic as is.

The compiler catches most regressions here. A focused test should still create each affected document through the factory and confirm a round trip from form to bean and back keeps the field values. For this handler, it should check three things. Picking a class clears U_Category and moves an OK-mode form to update mode. Picking a category sets U_Class from U_ClassCode. Add and find modes are left untouched.